The bucket-view drawing code for profile and canal targets is cluttered with explicit casts that do nothing. When the X position of the second outline point is computed, the bucket tip's X coordinate is cast to float before being added to a float distance scaled by pixels per meter, even though the language already widens it. This repeats in every profile and canal branch and makes long formulas harder to read and compare. The redundant casts should go, with every computed point staying exactly where it is now.

In each target-drawing branch, the second outline point's X is set with the same pattern. The code takes pBucketTipPointBucketView.X, casts it to float, adds a horizontal distance times updateExcavator.MeterEqualsPixelsBucketView, rounds with Math.Round to zero decimals, and casts the result to int. The distance varies by case. It is fDistToProfileStartPoint in the profile branches, fDistToCanalStartPoint in the canal-start branches, and differences built from fDistanceFromBucketTipCanalEnd, fCanalBottomLength and fDistanceToCanalFloorFromCanalStart in the canal-end branches. The rest of each array is then built from this value, by copying Y, adding slope offsets, or clamping toward 0, -1 or iBucketWiewBitMapWidthPlussOne.

The (float) cast on the tip X does nothing. The right-hand operand is a product whose distance factor is float by its prefix, so the whole product is at least float. C# promotes the int operand of the addition to the wider operand type anyway. If MeterEqualsPixelsBucketView is float, which seems likely, the sum is float with or without the cast. If it were double, the cast would only add an int-to-float step first. That step is exact for any int with magnitude below 2^24, which covers every realistic pixel coordinate, and the later widening to double would be exact too. In both cases the value passed to Math.Round is the same, so rounding and the final int do not change. Nothing here fixes a wrong result. The problem is only noise: the casts make a dozen near-identical formulas longer and hide the real differences between branches.

I considered bigger options. One is to move the shared X computation into a helper. Another is to hoist updateExcavator.MeterEqualsPixelsBucketView into a local. Both would touch control flow and variable naming in a file where each branch has its own comments about clamping and kink shapes. That would make this a refactor that needs its own review. Removing only the unneeded cast keeps each line close to its current form, so a reader can check it by eye. I also leave alone the casts that do matter. The outer (int) on the Math.Round result is needed to assign to a Point coordinate, and I do not touch the Y expressions.

Other files need the same treatment to keep things consistent. These include the iHalfOfBucketViewWidth division by (float)2, the progress-bar widths that cast iSampleCounter and iSampleLimit, the belt pen widths that cast fMeterEqualsPixels to double, the demo-mode start point, the distance label, and the tolerance labels in the target arrow. In each place I must remove only casts whose absence leaves the arithmetic type unchanged. The progress-bar case is where a careless edit could break things. The ratio iSampleCounter / iSampleLimit must still be computed in floating point, not integer division. That means keeping at least one double operand before the division, either the 500.0 literal or a remaining (double) on iSampleCounter. The same care applies to the vPointsArray.Length / 2.0 index, where the 2.0 literal keeps it floating.

For edge cases, a negative distance when the profile or canal lies left of the tip still goes through the same float sum. Math.Round's midpoint behavior is unchanged because its input is unchanged. Very large or NaN distances would behave the same as before, since neither form adds validation.

A useful test would build the profile and canal point arrays for a fixed tip position, pixel scale and set of distances. It should include negative distances and a distance giving exactly .5 of a pixel. Then it should assert that the point coordinates match values recorded from the current code. For the related progress-bar change, a test should check that a counter below the limit gives a nonzero, proportional width and not zero.